The Grafcet dialog code calls into the circuit and component classes through opaque member names. Examples are c2.GraphProps._f3652_(), circ._f61e_, circ._f51d_, comp._f3a6c_ and conn._f3ac4_. Nobody reading or reviewing the transition and preview code can tell what these calls do, which makes the code hard to maintain. The members and every call site, including those in other dialogs and tools, should use descriptive names that state their purpose. Behaviour must not change.

This dialog clones the component for the preview and takes its bounds from GraphProps._f3652_(). It builds the variable tree through circ._f61e_ and the step list through circ._f51d_. It looks up connectors with comp._f3a6c_ using an ident string such as "GrafcetTransitionOut" or "GC_T_out". When a connector is still connected, it detaches it with _f3ac4_. The comments around these calls explain intent, but the calls themselves do not. A reader has to jump to each definition to learn that one returns the real rectangle, one finds a connector by ident, and one disconnects.

I plan to rename the members themselves rather than add wrapper methods with readable names. Wrappers would leave two names for the same thing, and the opaque ones would keep spreading. A rename means every caller has to move together. That includes the other Grafcet dialog, which also uses _f518_ for group names, the paste code in FluidTools, the page distribution code in MainFrame, and the label placement code. The new names are GetRealRect, GetVariableMap, GetStepNames, FindConnectorByIdent and Disconnect. Others in the same set are GetRect, AnyConnections, HeightPx/WidthPx, ResetAllCompPositions, GetDesignationFormat, ChangePageIfChanged and is_move_packed. Members I am not yet sure about, such as _f34d1_, keep their names for now.

This is a pure rename, so the arguments and the logic stay the same. That covers the scale selection, the connector visibility rule based on target-info being empty, and the disconnect only when connection is non-null. The compiler catches any caller I miss. I still need to check reflection or string-based lookups of these names, which would probably not fail at build time. A test should confirm that a transition with a target-info hides and disconnects its outgoing connector, and that the preview bounds are unchanged.